The partner API clients no longer build against the newer RestSharp version: assigning an authenticator to an existing RestClient is no longer possible. The PagaLeve checkout call still needs to send its per-call JWT, so the client must compile and authenticate exactly as before.

In the checkout method, PagaLeveApiClient creates a JwtAuthenticator from the token it receives and sets it on the shared restClient. It then adds the JSON body and executes the request. The newer RestSharp does not let the authenticator be set on the client after it is built, so that assignment fails to compile. The other partner clients use fixed credentials, so they can pass theirs through RestClientOptions when the client is constructed. Here the token changes with each call, and rebuilding the client on every checkout would be wasteful. Attaching the authenticator to restRequest instead keeps it scoped to this one call, and the shared client no longer carries a token left over from an earlier call.

The bare name Configuration is probably ambiguous after the upgrade. I am adding a using alias to RalsaZo.Library.Configuration in this namespace, the same as in the other clients. A test should check that the checkout request carries the bearer Authorization header built from the given token.